The generated model classes in LorvaRio.Vcf.CloudBuilder.Model, such as NsxTClusterReference, should resolve `System` and `IValidatableObject` unambiguously. Their current imports can pick up the wrong `System` or clash with the project's own validation interface, which risks build errors across every model.

Each model file imports `System`, `System.Collections.Generic`, `System.ComponentModel.DataAnnotations` and `System.Runtime.Serialization` inside the namespace block. It also declares the alias `using System = global::System;` and imports `EvteTo.Binding.OpenApi.Model.Validation`. Using directives inside a namespace body are resolved from the enclosing namespaces. So any `System` namespace nested under the project's namespaces would probably capture the plain `System` imports. I also suspect `IValidatableObject` exists in both DataAnnotations and the EvteTo validation namespace, so the class declaration is ambiguous.

I will qualify every System import with `global::`, drop the DataAnnotations import, and drop the alias, since it no longer does anything. References that went through the alias, such as `System.IEquatable<T>`, `System.NotSupportedException` and `System.StringComparison.OrdinalIgnoreCase`, become `global::System...`. The same edit has to go into every generated model file, and I should check whether anything else still needs DataAnnotations. Tests should confirm the models compile, that `IValidatableObject` binds to the EvteTo interface, and that Equals and validation behave as before.